In the context menu's grid controller, holding W, A, S or D moves the grid selection on every frame the key stays down. The selection races across slots or rows, and landing on a specific one is nearly impossible. Each key press should move the selection exactly one step in its direction.

The input handler checks MyInput.Static.IsKeyPressed for D, A, S and W. That is a held-state query, so it is true on every update while the key is down. D and A change m_grid.SelectedIndex by one, and S and W change it by m_grid.ColumnsCount, which is one row in a row-major grid. One physical press lasts several frames, so the selection jumps many slots. The fix is to switch each check to IsNewKeyPressed, which fires only on the frame the key goes down. I could build a repeat timer or manual debounce instead, but the edge-triggered query already exists on the same input object and does exactly what is needed. I am not adding key-repeat behaviour.

The null handling stays as it is: "?? 0" starts a null selection at slot 0. The comment says the result is not clamped here, so bounds handling is probably done elsewhere and needs a look. A test should show that holding D across several updates advances SelectedIndex by one, and that a fresh press of S advances it by ColumnsCount.